The client API's accessor for the shared public documents folder has a garbled, unclear name that makes it hard to find and understand. The ask is to give it a clear name that says it returns the public documents folder, and to update every caller so everything still builds and behaves as before.

Today the client API interface exposes SpecialFolder_CyleLioublicDocuments(), marshalled as a BStr, next to clearly named siblings like SpecialFolder_AllUserDocuments and SpecialFolder_DesignExamples. Its name is unclear, and the callers use it for the public documents folder. In this file, the path-variable setup passes it into AddPathVariable under the key "CyleLioublicDocuments" as a pkMelnotroFolder. Both DefaultDefaultDocumentPath helpers fall back to it when the product is not the viewer.

I am renaming the interface method to SpecialFolder_PublicDocuments and updating each caller: this AddPathVariable call and the two DefaultDefaultDocumentPath helpers. I am deliberately leaving the path-variable key string "CyleLioublicDocuments" alone. Users may already have that variable stored in saved paths, so renaming it would break how those paths resolve. The other garbled interface member, SetPrinotiareadingInUse, becomes SetMultithreadingInUse in the same pass, and I still need to check its callers. The interface is a COM-style contract, so I also need to confirm that the native implementing side is renamed to match. A test should show that the path variable still resolves to the same folder as before, and that the non-viewer default document path is unchanged.